Pasting EQ settings onto an input channel's FIR high shelf can pick up the wrong copied state. Today it takes any flat curve state with the same index, whatever its curve type, so a bell or other shelf can end up applied to the FIR high shelf. The paste should only use the copied FIR high shelf state.

In the paste path for the FIR high shelf's hide value, the lookup into pasteData.FlattenedStates filters to CurveFlatStateClipboardTransferObject and calls First with only i.Index == firHighShelf.Index. The comment admits that, unlike the shelf and bell lookups, this matches on index alone. Clipboard entries of different curve types can share an index, so whichever one comes first wins, and its IsFlat and related values get copied onto the InputFirHighShelfResponseCurveParamViewModel. That is the bug. The fix is to add i.Curve == EqCurveType.FirHighShelf to the predicate so it follows the same pattern as the other lookups, and to drop the now-wrong comment.

First still throws if no matching FIR high shelf state exists. I keep that as it is, since the destination lookup behaves the same way. A test should copy a bell and a FIR high shelf that share one index but have different flat states, then paste. It should check that the FIR high shelf takes its flat state from the FIR high shelf entry, whichever entry comes first in the list.